In the JNI callback bridge for StickyRecyclerHeadersDecoration, the static native callbacks for findHeaderPositionUnder, getHeaderView and invalidateHeaders store the wrapped managed instance in a local variable named exactly like the class, StickyRecyclerHeadersDecoration. Each body then reads as if it calls static members of the type rather than methods on one instance. Because the local shadows the type name, any later reference to the type inside those methods is ambiguous and easy to get wrong. I want these callbacks to read plainly as instance dispatch, with no change in behavior.

Each of these static callbacks takes jnienv and native__this. It wraps the handle with Java.Lang.Object.GetObject<StickyRecyclerHeadersDecoration> using JniHandleOwnership.DoNotTransfer and assigns the result to a local named StickyRecyclerHeadersDecoration. It then calls FindHeaderPositionUnder(x, y), GetHeaderView(parent, position) or InvalidateHeaders() through that local. getHeaderView also wraps native_parent as a RecyclerView without taking ownership, and it returns the result through JNIEnv.ToLocalJniHandle. The code compiles because C# resolves the simple name to the local. The problem is readability and fragility. A reader sees what looks like static calls on the type, and anything in these bodies that needs the type itself, such as a static member or a nested type, would still bind to the type only because C# special-cases a local whose type has the same name.

The fix I'm going with is to rename the local to __this in all three methods. That matches the native__this parameter, and it is the usual name for the managed receiver in callbacks like these. I considered qualifying the type instead, or using a name like decoration. __this fits the existing parameter naming and makes the receiver obvious at a glance, so I prefer it. Nothing else in the methods changes. The ownership mode, the wrapping of parent, the conversion to a local JNI handle and the comments all stay as they are.

Edge cases are limited because this is a pure rename. I need to catch every use of the old local in each method. In getHeaderView the instance appears inside the ToLocalJniHandle call, and missing it would fail to compile rather than misbehave. Other generated callbacks in this file, such as the delegate getters registered with the Register attributes, probably use the same pattern and still need a look so the file stays consistent. There is no need to touch callers, since these are private static methods reached through JNI registration.

For tests, behavior must be identical. Invoking each native entry point against a live decoration should give the same header position for given coordinates. It should return the same header view handle for a parent and position. It should still invalidate headers. A build check that the renamed bodies compile is the main guard.